The prop controller tracks creeps frozen by the slow-down prop in three dictionaries named listS, listC and listA. The names say nothing about what they hold: they are dictionaries, not lists, and the single-letter suffixes only make sense next to the Chinese comments. The freeze, timed recovery and creep-death code all use them, so these names make that logic hard to follow and easy to mix up. I want them to have clear names that say they hold the original shader, colour and animator controller of each frozen creep, with behaviour left exactly as it is.

Today, when the slow-down prop hits creeps, PropController disables each creep's animator and stores its RuntimeAnimatorController in listA. It then destroys the Animator component and stores the first renderer's shader in listS. A third dictionary, listC, is declared for the original colours. After that it starts the RecoveryCreep coroutine, passing all three dictionaries and the PropDefine. When def.Value seconds have passed, the coroutine puts shaders back and re-adds an Animator to the first child of "Mode" with the stored controller. It then clears all three dictionaries. The creep-death handler further down walks the same dictionaries, restores the one creep that died, removes its entry and breaks out of each loop.

Nothing here is broken. The problem is readability. The "list" prefix is misleading because these are keyed dictionaries, and S, C and A are only explained by the comments above the fields. The death handler runs three near-identical loops and the coroutine two, so it is easy to change the wrong one. I'll call them frozenShaders, frozenColors and frozenAnimators. These names say both what is stored and why the creep is in the map.

RecoveryCreep takes the dictionaries as parameters with the same names as the fields, so the parameters shadow the fields. Its doc comment already says they are the same objects, so clearing them also empties what the death handler searches. The code suggests dropping the parameters and reading the fields directly. That would be tidier, but it changes the coroutine's signature and its call site, and it is more than a rename. I'll keep the signature and rename the parameters to match the new field names. The shadowing then stays consistent, every name inside the coroutine still points at the same dictionary instances, and the doc comment stays true as written.

The danger in a manual rename like this is a mixed reference, for example renaming a field but leaving the old name in one loop or in a Clear call. That would fail to compile, so at least it can't slip through silently. Name resolution matters more. Inside RecoveryCreep the names must resolve to the parameters, and in the freeze and death code they must resolve to the fields. Since both are renamed the same way, that holds. I must not touch the unrelated local list and its list.list[0], which is the renderer collection and not one of these maps. The fields have no access modifier, so they are private. Probably no other file refers to them, though a quick search costs nothing. Unity doesn't serialize Dictionary fields, so renaming them should not lose any inspector data.

Nothing else has to change: the Chinese comments on the fields still describe them correctly, and the StartCoroutine call only needs the new argument names. The GC.Collect call and the Debug.LogError messages stay as they are.

A test should show that behaviour is unchanged. Freeze a few creeps and wait def.Value seconds. Check that each creep gets its original shader back, has a working Animator with its original controller again, and that all three dictionaries end up empty. Also kill one creep while it is frozen. The death handler should restore that creep and remove its entries. The later recovery pass should then skip it, which relies on a destroyed creep comparing equal to null, and it should not throw.